Excel exports are written to the downloads folder under the file name the caller supplies (or "Default.xlsx") and then read back. When two exports with the same file name run at the same time, they share one file on disk, so one caller can receive the other's workbook or a half-written file. The files also stay in the folder afterwards. Each export should get its own correct content regardless of concurrent requests, and no export file should remain on disk once it has been returned.

Today every export path builds `outputpath` from `CombineInFolder(outputfolderPath, model.FileName)` and writes there. In the `Export` method and the similar single-sheet method, `workbook.SaveAs(outputpath)` is followed by `File.ReadAllBytes(outputpath)`. The existing comment admits that a later export with the same name overwrites the file. Two requests overlapping between save and read can therefore swap or tear each other's output. In the first method, the file is produced elsewhere and read back from the `ResultPath` column of the first row of the first table. `outputpath` is probably passed in as the target that produces that file, so it has the same collision.

I keep the `CombineInFolder` call, which probably still does the name checking against the folder, and then replace the path with a fresh `Guid.NewGuid().ToString("N")` name in the same folder. `Path.GetExtension(outputpath)` keeps the extension. The caller's name then no longer decides where the bytes live. I don't lock on the name, because that would serialise unrelated users. I don't build the workbook purely in memory here either, because the first method depends on a file on disk. Once the bytes are in the `MemoryStream`, I delete `outputpath`. In the first method the read comes from `resultPath` while the delete targets `outputpath`, so I need to confirm the two are the same file. I also need to check whether the download name sent to the client comes from `model.FileName` rather than from the disk path, so users still see their chosen name.

A test should start two exports with the same `FileName` at once, with different data, and assert that each response contains its own rows. A second test should check that the downloads folder holds no new file after a successful export.